In the teaching view model, approving or refusing a student's application can lock up the buttons for good. If the approval call throws (for example on a network error), the busy flag is never cleared, and the guard then silently ignores every later approve or refuse until the view is rebuilt. The failure also leaves no trace. A failed call should be recorded in the log and leave the view usable, so the teacher can retry. The doc comment should describe the new behaviour rather than the current flaw.

Both OnAgree and OnRefuse are async void handlers. Each one checks that the argument is a TeachingStudentInfo and that IsBusy is false, then sets IsBusy to true and awaits _teachingManager.ApprovalStudentApplication. It resets IsBusy only after the await returns normally. If the await throws, the reset is skipped, so IsBusy stays true and the guard rejects every later click. Because the method is async void, the exception also escapes with no caller to observe it. It probably reaches the synchronization context's unhandled-exception path instead of being handled here. The existing summary comment even admits that IsBusy is never reset if the call throws.

I plan to wrap the await and the success branch in try/catch/finally in both handlers. The finally clause always clears IsBusy. The catch logs through Logger.WriteLineError with the exception text. I prefer this to moving the handling into the manager, because the busy guard belongs to this view model, and the manager's callers may rely on its current contract, which I'd still need to check. Catching Exception broadly is fine in an async void UI handler, since nothing upstream can catch it. ShowHintMessage and OnCompleted sit inside the try, so a failure in either one is also logged and still releases the guard. A false result keeps today's behaviour: no hint, no completion, and the flag is cleared.

Tests should check two things for both handlers. First, when the manager throws, IsBusy returns to false and a second invocation reaches the manager again. Second, the success path still shows the right hint text (BeenAdded or Rejected) and calls OnCompleted.